Right-clicking a bag stack splits it and leaves the split half held by the cursor rather than by any slot. If the bag is closed while that half is held, the half is lost. This happens on Escape, the Inventory key, a close request, a chest or workbench auto-closing at distance, or switching to the Map tab. The same half also misbehaves when dropped on a chest, bench, weapon slot, equipment slot or tank, because those moves act on the source slot rather than the held stack. A held split stack should never vanish. It should return to the bag, or land in the world if the bag is full.

Many paths end a drag session in the HUD code. These include the open and close requests from `HUDHelper`, the Escape handling that first closes the chest or workbench UI, the distance-based auto-close for chests and benches, the Inventory key toggle, and the switch to the Map tab. All of them only reset `_dragging`, `_dragItem` and related fields, or call `EndDragSession`. That is fine when the dragged item still lives in `_dragSourceSlot`. But a right-click split produces a stack that is held only by `_dragItem`, which `DragItemIsOrphan()` detects. Clearing `_dragItem` in that case discards the items.

The cleanest fix is one helper that puts such a stack back, called just before each place that tears the drag down. It returns early unless a bag-sourced drag is in progress with a valid inventory, and it skips bench- and chest-sourced drags and non-orphan items. It also returns early for a non-weapon stack that `StackDepleted` reports empty. Otherwise it calls `_inventory.TryAddItem(_dragItem)`, falls back to `TryDropToWorld()` if that fails, and then nulls `_dragItem`.

I prefer this over changing `EndDragSession` itself. Several paths clear the fields inline without calling it, and in the drop handler `EndDragSession` also runs after a legitimate placement. Calling the helper explicitly at the exit points keeps that distinction clear. The helper is a no-op once `_dragItem` is null, so an extra call does no harm.

The drop targets need attention too, because they work by slot index. `tank.TryDepositFromLocalPlayerInventorySlot(_dragSourceSlot)` would deposit whatever remains in the source slot, not the held half. For an orphan, I first put it into the first empty bag slot and deposit from there. If there is no empty slot I return false, so the tank is not treated as hit. The chest path (`toChest && !fromChest`), the bench path (`RpcHostPlayerInvToBench`) and the inventory-to-weapon-slot move would likewise move the source slot's contents, so each gets a `!DragItemIsOrphan()` guard. The chest path also gets `!_dragSourceIsWeapon`. When the chest or bench refuses the item or is gone, the fallback now returns the orphan before ending the session. A detached stack dropped on an equipment slot falls into a new else branch that also returns it to the bag.

The world drop has one subtlety. `PlayerInventory.TryAddItem` can merge part of a stack into existing stacks and then fail to find an empty slot. Today it returns false without updating the item, so the world drop would spawn the full original count and duplicate items. That method needs to set `item.ResourceCount = remaining` before returning false, so only the leftover goes to the world. The `StackDepleted` check runs before `TryAddItem` and covers the case where the count was already zero, so no empty item is added back. Weapons skip that check.

A test should start a right-button split on the first bag slot, tick once, press Escape, and assert that slot 0 holds 7 again. It should then reopen the inventory and continue with the existing right- and left-button drag-out checks, which probably confirm that the normal split still leaves 3 in that slot. The Map-tab switch, chest auto-close, tank deposit with a full bag, and partial merge on a full bag are worth covering next, but I have not written those cases yet.